The core client tests keep their own private in-memory licence store, even though the project already has a shared simulated one that the other suites use. They also have a separate test for what happens when the cloud answers 401, which overlaps with the account-level test that an unknown licence is forgotten and reported. The core tests should use the shared simulated store and drop the overlapping case, so there is one fake to maintain. They must still check that the stored licence travels as a Bearer Authorization header on the calls that are retried.

Today `NucleoPruebas` builds its `ClienteApi` through the `Cliente` helper with a nested `AlmacenEnMemoria`, a tiny `IAlmacenLicencia` that keeps one string. The `Un401BorraLaLicenciaYLoAvisa` test uses it to check four things on a 401: the `Authorization` header carried "Bearer lic-1", the error came out as `TipoError.Licencia`, `LicenciaPerdida` fired, and the store ended up empty. The account suite, in `UnaLicenciaQueLaNubeNoConoceSeOlvidaYSeAvisa`, already drives the forgetting-and-warning path against the simulated cloud, so most of that core test repeats behaviour checked at a higher level, using a fake of its own.

My plan is to import `JalsaTor.Simulada` and have `Cliente` return and build a `LicenciaEnMemoria` in place of the private class, then delete the nested class entirely. I would probably rather remove the core 401 test than port it to the shared store, because the account test exercises the same path end to end. One detail from it is not obviously covered elsewhere: that the stored licence actually becomes the Bearer header. I don't want to lose that, and the cheapest place for it is the retry test `ReintentaLoQueNoLlegaYNoElNoEnviado`. Its first case makes three calls (503, 503, 200). If I store "lic-1" before calling `LlamarEnBruto`, I can assert the call count and `red.Autorizacion` together as a tuple, `(3, "Bearer lic-1")`. Because `Red` overwrites `Autorizacion` on each send, that value is the header from the last attempt. So the check also shows that a retried request still carries the licence, which is slightly stronger than the old single-call check.

For edge cases, the later cases in that test (502 then 200 with a `no_enviado` body, and the run of 504s ending in `TipoError.SinRed` after 4 calls) don't store a licence and don't look at the header, so their meaning is unchanged. I need `LicenciaEnMemoria` to expose `Guardar` and to implement `IAlmacenLicencia` so that `ClienteApi` accepts it. That still needs a look in the simulated project, along with whether it starts empty the way the private class did.

Nothing else in this file changes. The other suites are being tidied in the same spirit, sharing helpers such as `DentroConHoras` and `Esperar`, and I should confirm they compile against the shared store too.